The test suite has three separate local HTTP fakes: one for the cloud, the SEFAZ fake built on HttpListener, and a `ServidorFake` for iFood/99Food. Each duplicates the port-picking and listening code. They should be one shared local server that records method, path, URL, headers and body, so that tests like the XML backup test keep passing against it.

Today `ServidorHttpLocal` takes a responder that sees only the path string. Its `Url` already ends in "/api", and it hard-codes a JSON content type. The SEFAZ and iFood fakes each carry their own listener because they need more: the body as XML, the query string, and the headers. I'm widening the responder to receive a full request record and making `Url` the bare host and port, with no trailing slash. That means the XML backup test has to change in two places. Its lambda now matches on `r.Caminho` instead of a string. The settings also need "/api" added explicitly when calling `PastaDalsaBexIsolada.Montar`, so the cloud client still hits "/api/status.php".

The alternative was to keep "/api" baked into `Url` and let SEFAZ and iFood strip it. That is worse, because those services have no such prefix. The same adjustment applies to `FilaWorkerTests`, and probably to any other caller of `Montar(nuvem.Url)`, which still needs a look. The test should still pin down two things. A paid plan uploads the NFe from the subfolders. Any path other than status gets a 404.